Across the Zune Bible sources, every file imports the XNA networking namespace, yet the app never uses networking. That dependency should be dropped. Separately, the about/credits screen still shows the old thanks entry on its last line and should name Torvobex instead.

Several source files in the ZuneBible namespace carry a using directive for Microsoft.Xna.Framework.Net. This file has it, and so do its siblings. The app does no multiplayer or networking, so the directive is dead weight. It probably also ties the project to the Net assembly reference. I'll take it out of every file together rather than one at a time, so nothing still expects the namespace. Whether the project's reference to that assembly should also go still needs a look. A clean build is the real check that nothing depended on it.

The credits branch draws several PericlesLight lines with DrawString. The one at Vector2(5, 101f) currently draws the Zune726 string, and it should show Torvobex instead. I'll keep the position and color as they are and only swap the field. The Torvobex string has to exist where the other credit strings are declared. If Zune726 ends up unused, it can be removed. A quick visual check of the credits screen will confirm whether the new name renders in that slot.